The document description code uses misleading names. The `IDocumentPage` argument is called `mainWindow`, and the local value used in the bottom-of-scroll check is called `contentHeight` even though it holds the largest vertical offset. Rename these so readers understand the scroll and page logic correctly.

In the scroll handling, a local named `contentHeight` is computed as the scroll viewer's `ExtentHeight` minus its `ViewportHeight`. The comment just above it already says this is the largest vertical offset, for example 1200 minus 800 gives 400. `VerticalOffset` is then compared against it with `>=` to detect the bottom. Calling that difference a content height is wrong and invites misuse, so I'll rename it `maxVerticalOffset` at both its declaration and its use. The comparison and the arithmetic stay exactly as they are.

The same naming problem appears across the document description classes. Parameters typed `IDocumentPage` are named `mainWindow` in `SetMainWindowControls`, `CreateImage` and `ResizeImage`, in the abstract base and in each override. I'll rename them to `documentPage` everywhere, update the XML doc `<param>` tags to match, and fix the call sites inside the bodies, such as `ChangeImageContainerMargin`, `ShowZoomButtons` and `SetScrollViewerBackground`. Any other overrides in files I haven't touched still need a look. Behaviour does not change, so the main check is that everything compiles and existing scroll tests still pass.